Picking up a power-up during a run does nothing today. Only ending a power-up is handled. A pickup should start its power-up, show its bar and gear, and last longer for each level bought in the store, so that store upgrades actually matter.

Right now PowerUpManager can only end a power-up. DeactivatePowerUp clears the bars and the hoveryActive and speedBoostActive flags. Nothing starts a power-up from a pickup or times how long it runs. The store in GUIManager already keys each power-up's level by a string in powerUpKeys ("DoubleCoin", "Magnet", "SpeedBoost", "Hovery"), and the pickups are probably tagged with the same strings. I'd rather the activation code look keys up in that one array than keep a second copy that could drift. So I'm making powerUpKeys public and noting on it that both the store and the pickup tags use it. The key's index then picks which of the player's particle objects to show, and key + "Level" reads the bought level.

The edge cases are a new pickup while another power-up runs, where the old one has to end and its timer has to stop, and a timer that ends at the exact level-scaled duration. Tests should check that level 0 lasts the base time and level 2 lasts longer. They should also check that the gear is hidden afterwards and that the pickup count goes up.